The view models disagree on what to call the same branch types and window modes. One place says discount groups in the plural, another uses Polish names, another has a misspelling, and sub-groups are spelled two ways. Modes are split between add, edit and a separate "new" value that the handlers do not treat as adding. The result is confusing code and paths where a handler receives a value it never matches. I want one consistent, correctly spelled English naming for branch types and modes, used the same way in every view model.

In this group view model, the remove, edit, add and load commands switch on `_type` with `BranchType.DiscountGroups` and `BranchType.Subgroup`. The group-editing helpers build a `GroupHandler` with those same branch names and with `Mode.Edit` or `Mode.Add`. Other view models spell the same concepts differently. The assignment view model uses `GrupaUpustowa`, `PodGrupa` and `PrzedzialyCenowe`. The price-interval handler matches on `DiscoutGroup`. The price-interval list already passes `BranchType.DiscountGroup` but creates its handler with `Mode.New`.

That last case is the concrete problem behind the cleanup. The price-interval handler only switches on `Mode.Add` and `Mode.Edit`, both for saving and for setting its title and prefilled "from" price. A handler opened with `Mode.New` probably matches neither case, so it gets no title, no prefill, and probably saves nothing. The handler's branch switch has a similar gap. It tests `DiscoutGroup` while the list passes `DiscountGroup`, and those are probably two different members, so a discount-group parent is probably never set. These are the symptoms of having several names for one idea.

I am settling on one set of names. For branches that means `DiscountGroup`, `SubGroup`, `PriceIntervals` and `Rotation`. For modes it means `Adding` and `Editing`. I could keep `Add` and `Edit` and just map `New` onto `Add`. But then the stray value stays in the enum, and nothing stops someone from reaching for it again. Renaming and removing the duplicates means the compiler flags every reference to an old name. That makes the rename safe across all the view models, because nothing can silently keep using a value no switch handles. I am choosing the singular `DiscountGroup` because one call site already uses it and it matches the model type name.

The enum definitions themselves have to change, and every view model has to follow in the same step. That covers the group view model, assignment, price-interval list and handler, rotation, and position editing, or the build breaks. Most switches in this file fall to a `default` case, so a mismatch there would fail quietly rather than loudly. After the rename I still need to check whether that default does anything sensible. I also need to search XAML bindings, converters and any persisted or serialized enum values for the old names, because the compiler will not catch string references.

Tests should check three things. First, each command in this view model routes to the discount-group or sub-group action for the matching `_type`. Second, editing a sub-group builds a handler with `SubGroup` and `Editing`. Third, adding a price interval from the list opens the handler in adding mode, with the "Nowy przedział cenowy" title and `PriceFrom` prefilled from the highest existing `PriceTO`. I also want a test that a discount-group parent sets `node.DiscoutGroup` in the price-interval handler.